Three test classes carry their own copies of the same helpers. TradingTests and IntroTests each have a loop that turns points on an object into a screen click, checked by a raycast. AnimalTests repeats the speed-up wait and the professor lookup from TradingTests. It also spells out again, step by step, how the professor arrives, gets his tent and bench, and moves in. Each copy can drift, and the click loops already differ in camera, distance and layer mask. I want one shared version of each, so a fix to how a figure is clicked or how the professor settles in applies to every test.

Today `ClickOn` in TradingTests projects three heights on a figure's collider bounds (0.7, 0 and -0.5 of the half height) through `Control.GetMainCamera()`. For each one it casts a ray of length 1000 against `Physics.DefaultRaycastLayers` and returns a "click x y" for the first point whose hit is the figure. IntroTests does the same thing with six directions on the bounds scaled by 0.8, but through `Control.GetCurrentCamera()`, with `camera.farClipPlane` as the distance and `camera.cullingMask & ~(1 << 2)` as the mask. It takes a command word so it can also right click, and it falls back to "frames 1". AnimalTests has a two-argument `Fast` and its own `TheProfessor`. Its `TreadmillBuilt` also rebuilds the opening that TradingTests uses for the professor's chapter: ProfessorCame(6, 2), the tent and bench crafted, the intro clicked through.

The shared part is "for these world points, click the first one the camera shows unblocked". The choice of points is not shared, so I'll pass in a sequence of points and a command that defaults to "click". The helper returns null when no point works. Callers keep their own fallback: ClickOn returns the null as before, and IntroTests adds `?? "frames 1"`.

Which camera and which raycast settings to keep is the real decision. I'll take `GetCurrentCamera()`, because a click should land where the camera showing the scene actually points. For ClickOn that is probably the same as the main camera in these scenes, but it still needs a check in the trading tests. For distance and mask I'll keep TradingTests' 1000 and `DefaultRaycastLayers`. DefaultRaycastLayers already leaves out layer 2, the Ignore Raycast layer, which IntroTests masked away by hand. IntroTests will change in two ways: it no longer limits hits to the camera's culling mask, and it uses 1000 instead of the far clip plane. A collider on a layer the camera doesn't render could now block a point that used to pass. So I want to run the intro tests to see they still find their targets.

For the rest, `Fast` and `TheProfessor` in TradingTests become internal, and AnimalTests uses them. Its old `Fast(done, tries)` is exactly the three-argument one with a `meanwhile` that returns null. The `??` then falls through to the same move-or-wait lines, so passing `() => null` keeps its behaviour. The opening sequence goes into one internal method that returns the object array for "the professor moved in". Both the professor chapter test and `TreadmillBuilt` start from it. The chapter test then adds its `OnFigure(TheProfessor)` and continues as before. AnimalTests' comment gets shorter, since wood and stones are now explained where the sequence lives.

Edge cases stay as they were. Points behind the camera or off screen simply fail the raycast check and the loop moves on. The sequence is lazy, so IntroTests' projected points are computed only until one hits. Screen y is still flipped with `Screen.height - at.y` for the input commands.

No new test is needed. The existing professor chapter test, the treadmill test in AnimalTests, and the intro tests that click or right click objects are what must still pass. Together they check that each caller gets the same clicks, and that the shared opening leaves the professor in Tent 4, which AnimalTests asserts.